When the Oracle Server backup control is unloaded and then shown again, for example when switching tabs or reopening the popup, choosing online, express or local cloud drive, or changing the backup location, no longer updates the backup controls. It works only on the first showing. The control should respond to these drive selections every time it is displayed. Each selection should be handled exactly once, not skipped and not applied twice, so the view stays consistent with what the user picked.

Today the constructor wires four events on `onlineLocalCloudDriveSelectionView.OnlineLocalCloudDriveSelectionVM` to the view model. `OnlineCloudDriveChecked`, `ExpressCloudDriveChecked`, `LocalCloudDriveChecked` and `BackupLocationChanged` go to `ConfigureOnlineBackupControls`, `ConfigureExpressCloudDriveControls`, `ConfigureLocalCloudDriveControls` and `ConfigureDriveLocation`. The constructor runs only once. If something detaches those handlers when the control unloads, nothing puts them back when it loads again. That is probably an Unloaded handler in this class, and I still need to check exactly which events it removes. After that, the drive selection raises events that no one hears.

I am hooking the control's `Loaded` event and re-subscribing all four handlers there. Before each `+=` I do a matching `-=`, because `Loaded` also fires on the first showing, right after the constructor has already subscribed. In WPF it can also fire more than once while the control moves in and out of the visual tree. Removing a delegate that is not attached does nothing, so the remove-then-add pair always leaves exactly one subscription. I could instead move all wiring out of the constructor and into Loaded/Unloaded. I am leaving the constructor's existing subscriptions as they are, so the first-display behaviour does not depend on event timing. `ChangeLeftGridSize` stays wired only in the constructor. I need to check whether the unload path touches it too. The handler body is wrapped in try/catch and logs through `oracleServerViewModel.ObjUtil.Write_UITrace`, matching how this class reports UI errors elsewhere.

A test should load, unload and reload the control, then raise each of the four drive-selection events. It should check that each view model method runs exactly once per event, both on the first load and after the reload.